The loop that builds the local player's opponent position map uses misleading variable names. `playerIndex` holds a whole board entry, and `opponents` holds a single opponent. Rename them so the code reads as what it does, with behavior left exactly as it is now.

The loop walks `roomDetailResponse.board_type_two_data`. When it reaches the entry whose `player_id` matches `RoomManager.Main.SessionInitData.PlayerId`, it creates a fresh `opponentTeamPositionIndex` dictionary. It then fills that dictionary from the entry's `opponentList`, mapping each opponent's `player_id` to `position_index`, and breaks. The names work against the reader. The outer variable is a `BoardTwoData` but is called `playerIndex`, which sounds like an integer. The inner one is a single `OpponentIndex` but is called `opponents`, which sounds like a collection.

I'll rename them to `boardData` and `opponent`. The names don't change the types, the dictionary creation, the break after the first match, or the duplicate-key behavior of `Add`. Both variables are local to the loop bodies, so nothing outside needs to change. No new test is warranted. The existing behavior of building this map from room detail data should just still pass.